When the day, month or year on the form cannot be read as a number (for example a letter in the year), or the phone number contains non-digits, submitting hides the form and then fails, leaving the user on an empty screen. Bad input should leave the form visible instead.

In Gridvalues.submit, the code picks the active gender toggle and then immediately hides StartUI1 and StartUI2. Only after that does it read the date fields with Convert.ToInt16 and the phone number with long.Parse. When any of those values is unreadable, for instance from a record saved from an unfinished form, the conversion throws after the UI is already hidden and the screen stays blank. My plan is to run short.TryParse on Date, Month and Year, and long.TryParse on Phnumber, before anything is hidden, and to return early if any of them fails. An empty phone number still goes through, since the existing code probably handles that case on its own. I am placing the guard here rather than wrapping the conversions in try/catch, because that way the form never disappears in the first place.

PhNumCheck's interactability should also require that the year parses as a short and the phone number as a long, so the button stays disabled for input that submit would reject. A test should cover a letter in the year, an unreadable phone number and an empty phone number. In the first two cases the form should stay visible.